The start-light handling in GestionarSalida is cluttered. Every time a semaforo_1 through semaforo_5 light is shown during the countdown, or hidden in DesactivarSemaforos, the code first casts the field to Component before reaching its gameObject. One of those lines, for semaforo_4, also reads gameObject twice. This noise makes the countdown logic harder to read and to maintain. I want these accesses written plainly and consistently across all five lights. Lights must still turn on at their scheduled times and all switch off together, exactly as now.

Right now each of the five start lights is switched on inside the timed block once its tiempo_semaforo_N is less than Time.time and its matching semaforo_N_desactivado flag is still false. The code then sets that flag so the light is not switched on again. Every switch-on goes through an explicit Component cast and then calls gameObject.SetActive(true). DesactivarSemaforos does the same cast on all five and calls SetActive(false). The semaforo_4 line chains gameObject.gameObject, which gives the same object but looks like a mistake. I'm not sure why the casts were written this way.

The semaforo fields are probably already Component-derived types, such as Renderer, Light or a similar Unity component, so the cast adds nothing. Member access to gameObject works directly. I'll drop the cast on all ten call sites and collapse the doubled gameObject on semaforo_4, so every line reads the same way. I'm not moving the five lights into an array or a loop. The fields are likely assigned in the Inspector, and reshaping them would break serialized references. That would be a much larger change than this cleanup needs. I still need to check the field declarations to confirm their types really derive from Component. If any were declared as Object or an interface, removing the cast would not compile.

Behaviour should be identical. The comparisons against Time.time, the flag handling and the true/false arguments to SetActive all stay as they are. A test should pin down that each light becomes active only after its own time has passed and is never re-activated once its flag is set. It should also check that DesactivarSemaforos deactivates all five lights' GameObjects.